The farm's pet search can turn up kinds of monster that do not really work as pets. A test already checks that each kind the search finds appears in the farm, but it only looks for the spawned object. It does not check that the pet moves around the farm or that it does a pet's job in a dungeon run. I want every kind the search can find to wander the farm and, once taken along, bring back what a room hides, with the battle-log message. Players should not adopt a pet that does nothing.

Today `MasterTable.PetCategories` lists ten kinds, from Slime through Fish, and the farm's search picks from it. The only check is `everyKindOfPetWalksInTheFarm`. For each kind it builds a save with a pet of that category, walks to the farmer and asserts that `Enemy<kind>(Clone)` exists under GameManager/TempParent. That passes as soon as the prefab loads. It says nothing about whether the pet moves or whether it fetches coins in a run, so a kind with no pet logic slips through.

The cause is that only some enemy behaviours carry pet handling: Slime, Chaser, JerryFish, Flyer and Stomper. The other kinds on the list probably spawn as dead weight. I could add pet handling to every enemy class, but that is a large change to combat code, and the behaviour would have to be designed for each monster. Narrowing the list is much smaller. I'll take one category per behaviour that already supports pets: Slime, MonoHornRabbit, JerryFish, Bird and IceGiant. Slime stays first because the comment says the first entry is the first pet the search finds. I'll note in the comment why these five are chosen, so nobody adds a kind back without pet logic.

The test host's farm controller has to change with the list. It fills `FarmController.Enemies` with prefabs indexed by `EnemyCategory` number, and that list is sized 27 today. IceGiant is 41, so the list needs 42 slots or the indexed assignment fails. The prefabs load from Enemies/Enemy<category>, which I'll note is the path a run takes in `GameManager.initCharacters`. I still need to check how saves that already hold a pet of a dropped kind, such as Bat, behave: the farm would have no prefab for it.

For the tests, I'll split the walk to the farmer so that a `toFarm` prefix can be reused on its own. I'll also give `petWith` an overload that takes the kind, with the old signature defaulting to Slime. Each pet gets FindCoin, FindMaterial and FindEquipment at rank 3 and is taken along, the same way the farm's adoption and Take set it up. The new test replaces the old one. For each kind it enters the farm, finds the single `Enemy` with `isPet` and asserts its name. It then samples the pet's position six times, 60 frames apart, and requires more than two distinct places, so a pet that stands still or only twitches fails.

The run half uses `intoTheCave(save, 11, 1)`. It destroys every non-pet enemy so monsters cannot kill the pet or pull it into a fight. It warps the player and `gm.petI` onto two points of `roomList[2].safeArea`, a room where coins are hidden. Then it steps frame by frame, up to 400 frames, until the battle log contains "ペットがコインを見つけてきた". `Object.Destroy` is deferred, but the first wait covers that. I'm assuming room 2 of that floor holds hidden coins, which probably depends on the stage generation for those arguments. That is worth confirming so the test doesn't pass or fail by chance.

The test should pin down three things for every entry in `PetCategories`: the right prefab spawns, the pet actually roams the farm, and it completes a find in a run. Failure messages should name the kind. If someone later adds a category whose enemy lacks pet handling, the test then says exactly which one is broken.